When a shotgun has only the long reload clips and no single-shell set, a fire request during a reload stops the reload, but that shot is never taken. The reloader also seems to stay stuck afterwards, so later reloads do not proceed. The test harness cannot build a shotgun like that, so there is no way to reproduce this. I want the harness to build such a weapon and the reload/fire behaviour to work in that setup.

Right now `Program.Build` always assigns `AnimationReloadFadeIn`, `AnimationReload` and `AnimationReloadFadeOut` on the `vp_FPShotgunReloader`. So every test weapon has the single-shell clips, and the path where `m_HaveReload1Anims` is false never runs. In that path the reloader only schedules the deferred block inside the `m_HaveReload1Anims` branch. That block fires the queued shot and clears `m_AbortReload` and `m_FireWhenDoneReloading`. Without the short clips the flags are never reset. The pending shot is dropped, and probably every later reload aborts at once. The fix in the reloader is to always schedule that timer: it uses the fade-out length when the clip exists and zero when it does not, and it keeps the crossfade conditional.

For the harness, I'm adding an optional `shortClips` parameter to `Build` that defaults to true, so existing callers keep the same setup, and I'm wrapping the three single-shell clip assignments in it. `Main` reads the second argument once. "noinventory" keeps its current meaning, and a new "longonly" value turns the short clips off. A test should build with loaded 0 and no short clips. It should start a reload and request an attack partway through, which `TryStart` refuses. It should then check that one "fire" happens with nothing loaded. Finally it should start another reload and check that it completes to 6 loaded, which proves the flags were cleared.